When the AML list import meets a nested list element whose derived name has no mapped table in the DataSet, the recursive parse throws and the import fails. Records under unknown list elements should be skipped instead, so the rest of the file still loads.

Right now the nested-list branch builds a table name from the element's local name by stripping "List" and "Item", so "akaList" becomes "aka". It then remaps some names and passes ds.Tables[tableName] into the recursive call, which parses each child as a row carrying the header_id. If the name is not one of the mapped ones, ds.Tables[tableName] is null, and the recursive call throws. The comment above the derivation already says so. So any new or unexpected list element in the source file stops the whole import.

I want to check ds.Tables[tableName] for null right after the "tableName after" log line and continue to the next nested node. I prefer this to adding a catch-all table because it leaves the schema alone, and I prefer it to a try/catch around the recursion because that would also hide real parse errors. The log line still records the unmapped name, so a skipped list stays traceable. I also need to update the comment so it describes skipping instead of throwing.

A test should feed a record with an unknown list element next to known ones such as akaList and idList. It should assert that no exception is raised, that the known rows still load with the right header_id, and that the unknown list's children are dropped.